The value types' GetHashCode overrides all use the same FNV-style combine. Each spells the offset basis and prime as bare literals, sometimes as (int)2166136261 and sometimes as -2128831035. I want one named source for these numbers so every hash is easier to read and check, without changing any hash result.

This override chains Title, Description, LibraryId and ImageId through multiply-by-16777619 then xor, seeded with unchecked((int)2166136261 * 16777619). Other types repeat the same recipe. Some write the seed as -2128831035, and some use an unchecked block, an unchecked expression, or neither. Both spellings are the same 32-bit value, but a reader has to work that out each time. A mistyped digit in one copy would silently give a different hash. I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. Those should hold exactly these values so that hashes and any stored or compared results stay the same.

I keep the existing unchecked wrappers, except those that only wrapped the seed's cast. If Init and Prime are constants, Init * Prime is folded at compile time and overflows, so it needs unchecked. Field order stays as it is. Null strings still throw, as before. A test should check that a fixed instance hashes to the same value it did before.